In the counter data-access code, the methods that read a single row build the result object into a local variable and then immediately return that variable. It is needless noise in code that is already long. I want these read paths to return the constructed object directly, with behaviour left exactly as it is.

Right now, when dr.Read() succeeds, three methods each construct a result and store it in a throwaway local before returning it. One builds a SiteCountInfo from CounterId and many reader columns, parsing the prediction fields with double.Parse. The other two build a CounterInfo from CounterId, CounterName and SiteUrl, with CounterId passed through int.Parse. The locals sci and ci are used only by the return statement. Returning the constructor call directly reads better and makes the methods shorter. I keep the same argument order and the same parsing, so results and exceptions stay identical. Returning from inside the try still runs the finally block, so the reader cleanup is not affected.

I am not changing the else branches or the fall-through paths when no row is read. Other files are also part of this cleanup and probably follow the same pattern, which is worth a quick check. Existing tests that look up a counter by id and check every field, plus the no-row case, should pass unchanged, since this is a pure refactor.